When a process has an associated case, asking for its summary leaves the caller's process identity object holding the case's Id and Version. Callers that reuse that object afterwards then point at the case, not the process. Reading the summary should leave the caller's identity unchanged.

Today, when caseIdentity is not null, the code writes caseIdentity.CaseId and caseIdentity.Version into processSummary.Identity and then reads the case attributes through variableReader.GetProcessVariables. The existing comment says processSummary.Identity is the caller's processIdentity object. Those writes therefore reach the caller's object, so after the call it identifies the case. The process variables were read before this point, so only the caller's object itself is wrong, not the returned data.

I can give processSummary a fresh ProcessIdentity before setting Id and Version, then update the comment to match. The alternative is to save the caller's Id and Version and restore them after the read. That is more fragile: an exception in the case read would skip the restore and leave the caller's object changed.

There is a side effect to check. processSummary.Identity will now point to the new object, carrying only the case Id and Version. Any fields of the old identity that GetProcessVariables or later code relied on will be missing, so that still needs a look. It also means the returned summary carries the case identity, not the caller's; I should check whether callers expect that.

A test should call this with an identity whose process has an associated case and assert that the caller's Id and Version are unchanged afterwards. It should also assert that the case attributes still come back, and that without a case nothing changes.